The shape library can import shapes from the slides of a presentation, but not from picture files. Users want to pick several pictures and get one library shape per file, named after the file and stored like the shapes read from slides. A picture that cannot be read should be logged and skipped so the rest still import. Slide imports must keep producing the same shape data as they do now.

PowerPointImportReader walks the slides of a hidden presentation and reads each shape range through the private static GetImport. GetImport copies the range and takes the stream from the clipboard with ClipboardHelper.GetEmfStreamFromClipboardData, returning null when there is no data. Every COM wrapper (range, shapes, slide, slides, presentation, presentations) is released directly with Marshal.ReleaseComObject, and the presentation is closed before its release. I want to keep that ordering.

A picture importer needs the same shape-to-ImportShape conversion. Copying that logic into a second reader would let the two drift apart. So I make GetImport internal, and the new reader inserts each picture into a slide of a hidden presentation and passes the slide's shape range to it. I also switch the clipboard read to ClipboardHelper.GetShapeData. The stress tester moves to the same call, so slide import, picture import and stress testing all read shape data one way. The Marshal.ReleaseComObject calls here, and in the stress tester and the selection code, go through a single ComHelper.ReleaseComObject. Release behaviour can then be adjusted in one place; whether it tolerates nulls or anything else still needs a look. The null path stays as it is: if GetShapeData returns nothing, GetImport returns null and the caller logs and skips.

Tests should confirm three things. A slide import still yields the same data and format as before the clipboard change. A null from the clipboard reader gives a null ImportShape. A picture import produces one shape per readable file with the file name and no position, and skips an unreadable file without stopping the batch.